The COM interop interfaces in AecXBase, IAecDictionary among them, mark their type-library attributes with bare magic numbers such as 4160, 64 and 1024, and some files add (short) casts. A reader can't tell which interfaces are dual or which members are hidden or non-browsable. The markings should say what they mean and look the same in every interface, with COM behaviour unchanged.

Today IAecDictionary carries TypeLibType(4160), Erase carries TypeLibFunc(64), and GetEnumerator carries TypeLibFunc(1024). The other interfaces in the namespace repeat these values. Some, like IAecLayerKeyStyle, write them as ((short)(4160)), and others write the bare int. The numbers are exact flag values: 4160 is FDual (0x40) plus FDispatchable (0x1000), 64 is FHidden, and 1024 is FNonBrowsable. So I can replace them with the TypeLibTypeFlags and TypeLibFuncFlags enum members. The emitted metadata stays the same and the intent becomes readable. I keep every other attribute on these members as it is, including DispId, MethodImpl and the custom enumerator marshaler.

Whatever the literal is, I decode it against the flags and don't assume it is one of these three. I also do the same replacement in every interface that shares these members, so the style is uniform across the namespace. To test it, I'd use reflection to check that the TypeLibType and TypeLibFunc values stay 4160, 64 and 1024 on each interface and member. A working COM call through GetEnumerator and Erase would show nothing changed at runtime.